The audit setting that decides whether triggers record every stored attribute of a table, or only those the transaction references, is incomplete: its class lacks its shared instance storage and its list of offered values, and the two allowed values have no fixed spelling. Auditing code needs to read this setting reliably.

AuditNotReferencedAttributesProperty is a Property<string> with a static Instance getter marked NoInlining. It also has a nested PropertyResolvers with a static constructor. Both probably rely on static storage, a cached instance and a Values list of ValuesItem, that the class does not declare. The two values the setting can hold are also not pinned anywhere. The new audit helper now calls AuditNotReferencedAttributesProperty.AuditAllS on Settings.Instance to decide whether to add the table's unreferenced attributes. That call needs the property to resolve to one known string. I am declaring the cached-instance field and the Values list. I am also adding public string constants for the two values, so the value list and the comparison use one spelling and cannot drift apart. The Descriptors and Core.Helpers usings are probably unused, so I am dropping them.

I am keeping the setting a string property rather than turning it into a bool or an enum. That keeps it in line with the existing Property<string> base and whatever values a model may already store. Other parts still need a look: the Instance getter body, the static constructor that fills Values, and AuditAllS. A test should check three things. AuditAllS is true only for the "all" value. The default gives the intended behaviour. GetAuditableAttributes adds unreferenced attributes only in that case, and still skips BLOB, binary and geo types.